The native helper methods on SgxToken, CopyFromNative and DestroyNative, take pointer parameters named A_0 and A_1. These placeholder names say nothing about which pointer is copied into and which is read from. Give them descriptive names so callers and readers can't mix them up, without changing behaviour.

Right now SgxToken.CopyFromNative(A_0, A_1) passes both pointers straight to BcaEngine.CopySgxToken in the same order. DestroyNative(A_0) hands its single pointer to BcaEngine.DestroySgxToken. The names are unclear placeholders. The only way to tell which argument is the destination is to trust the argument order of CopySgxToken, and that is a real risk with two pointers of the same type. I'll name them target and source, matching the order they already have. The DestroyNative parameter becomes token.

I'm applying the same naming across the related wrappers. The NativeObject and PabeException copy helpers get target and source. NativeState.ReleaseNative gets state. The Dispose(bool) methods get the conventional disposing. Parameter names are not part of the signature, so nothing changes at runtime. The only thing to check is that no caller passes these arguments by name, probably none. No new test is needed beyond the existing build and tests passing. The argument order into BcaEngine must stay exactly as it is.